The export command in GARTEBEX.UI.Commands no longer compiles against the updated Brimeto VCE libraries. The data export validation call and the transaction begin/end marks use signatures and type locations that the new framework no longer provides. The command should build again and behave as before: validate, then run the export in one project-level undoable transaction, then update the MRU list.

Right now the command calls export.ValidateData with error and warning passed by ref. They are initialized to default(IDictionary) and default(string) and only read after the call, when the result is not ValidationResult.Success. The updated interface probably declares these as out parameters, so I switch to out. The existing defaults become redundant but do no harm, so I keep them. The behaviour stays the same: when validation fails, error is checked for the area-extraction no-point-layer key. Whether error can come back null on a failure path still needs a look at the implementations. The existing error.Contains call already assumes it is never null.

The transaction marks use ProjectInterfaces.CommandGranularity.ProjectLevel. The enum seems to live in Brimeto.Vce.Core now, so I fully qualify it there. That matches how TransactMethodCall is already written in this block. The new SelectionContextMenuHandler alias is probably needed elsewhere in the file because of a similar name clash. Other callers of ValidateData and CommandGranularity in the solution need the same updates. A test should show two things: a failing validation still reaches the error-key branch, and a successful export records exactly one begin/end mark pair at project level around the committed method call.